Two deserialization problems need fixing. First, the message key model does not pick up the `messageId` field that the API sends, so `MessageId` stays empty. Second, an instance payload with `"deletedat": null` cannot be bound to the non-nullable `DeletedAt` date. Both should deserialize cleanly. A null `deletedat` should give `DateTime.MinValue`, the same as a missing key. A test should pin both cases.

Today the chat key's `MessageId` carries `[JsonProperty("messageIdd")]`, and a comment says only that exact misspelled key binds. A payload with `"messageId"` therefore leaves the property null. The fix is to map it to `"messageId"` and drop the comment. On `InstanceResponse`, `DeletedAt` is a non-nullable `DateTime` mapped to `"deletedat"`. Newtonsoft probably throws when it meets an explicit null for a value type. I can see two ways out: switch to `DateTime?`, or ignore nulls on that property. Making it nullable would change the public type and every caller that reads it. Setting `NullValueHandling.Ignore` on the attribute keeps the type and makes null behave like a missing key, so I'll do that and update the doc comment to say so.

The existing primitives test is the right place for coverage. I'll add `"messageId":"m9"` to the found-messages key JSON and assert `Key.MessageId` is "m9". I'll also deserialize an instance JSON with `connectionstatus` "open" and `deletedat` null. The asserts are that `ConnectionStatus` is "open" and `DeletedAt` equals `DateTime.MinValue`. That needs the Instance namespace and `System` imports.